Loading an ESC firmware file over Bluetooth does not send the file. The first chunk goes out before any of the file has been read into it, so it carries whatever the padded buffer already held. After that, later parts of the file are read but never sent. For files that do not end on a piece boundary, building the last 13-byte piece can also run past the chunk's data. Every chunk should carry the file's real bytes, padded with 0xff, and a file larger than one chunk should go out whole, in order.

Right now LoadEscFirmwareAsync opens the file, records _fwSize, resets _processedBytes and calls SendEscChunkAsync at once. Nothing fills _fwPaddedChunk first, and _chunkSize and _paddedFwSize are never set there. That is why the existing test has to set PaddedFwSize to 496 by hand, and why it checks the file's data in FwPaddedChunkList instead of in the bytes actually written. ContinueFirmwareUpdate seeks to _processedBytes and reads the next padded chunk through GetPaddedChunk, but it never sends that chunk, so the transfer stops after the first one.

My plan is for the load path to set the sizes itself and then read. A chunk is the 16-byte counter plus up to 496 bytes of file, so _chunkSize becomes the smaller of _fwSize + 16 and 0x200. _paddedFwSize is taken from the buffer's length. GetPaddedChunk then runs before the first send. In ContinueFirmwareUpdate I note _processedBytes before reading and send only if it moved forward. Once the file is used up there is nothing new to send, and the existing _finishIsCalled branch takes over. This seems better than sending unconditionally, which would resend a stale buffer at the end.

Both piece-building loops walk in 13-byte steps. The last step can start close enough to 496 that x + 13 goes past the data, so I bound them at index 496 as well. The last piece is then shorter. The test should write a 30-byte file and check the counter starting at 1, the offsets 0, 13 and 26, a 58-byte write, and the data as the image followed by nine 0xff bytes. It should also write a 1000-byte file and expect three chunks counted 2, 3 and 4, whose data joins to the file plus 488 bytes of 0xff.